The encryption dictionary's version number is stored and looked up under a key other than the standard short PDF name "V". Documents whose version is stored under "V" appear to have none, and written values land under an unexpected entry. Reading and writing should both use "V".

Right now the version property's getter calls GetInteger with CacheKey.Version and wraps any hit through NumberNode.CreateFromPOS. The setter calls SetChild with the same key and value?.GetDictionary(). CacheKey.Version probably resolves to a long descriptive name rather than the actual dictionary key. So a file written by another tool, which has "V", reads back as null, and whatever we write is probably ignored by other readers. The fix is to point both accessors at CacheKey.V. I keep the existing GetInteger path, which the comment says Length and the permissions already share. Adding a fallback that also reads the old key would keep the wrong spelling alive, so I won't add one.

Other wrappers have the same mismatch, with permissions, owner key, structure kids and soft mask all moving to their short keys, and colour space moving to the ColorSpace key. I still need to search for any remaining uses of CacheKey.Version that refer to this dictionary. A test should build a dictionary with an integer under V and check that the getter returns it. It should also set the property and confirm the entry ends up under V. Passing null still just hands null to SetChild.